The code that loads plugin assemblies and builds install paths assumes Windows paths. It hardcodes backslashes and treats a path as absolute only if it contains a drive colon or starts with a UNC prefix. Paths should be built and checked in a platform-neutral way, so that the KD SDK DLL and the plugin folders resolve correctly wherever the code runs, including under cross-platform tests.

Today `OKProcess` accepts the DLL only if the file exists and `_DllFile` contains ":" or starts with "\\\\". On a system whose separator is "/", an absolute path like /opt/app/... has neither, so `OKProcess` is false. The kd.sdk fallback in the catch block has the same problem. It looks for the literal `Plugins\KDDll\kd.sdk.dll`, takes the index of `\Plugins`, and appends `\kd.sdk.dll`. Off Windows that match happens only because the callers hardcode the same backslashes, so the fallback to the program directory builds a path with a backslash in it. I'll use `Path.IsPathRooted` for the check, which covers drive letters, UNC paths and Unix roots. I'll build the search string with `Path.Combine` and `Path.DirectorySeparatorChar`, so it matches paths that the environment class now produces the same way.

Callers that pass `PluginLocation + "KDDll\\kd.sdk.dll"` need to switch to `Path.Combine`, otherwise the Contains check stops matching. One subtlety: `IsPathRooted` is also true for "\foo" on Windows, which is looser than before. It is probably harmless because `File.Exists` must also pass. A test should pin down that a rooted, existing path yields `OKProcess` true and that the fallback path ends in the separator plus "kd.sdk.dll".